The mark controller's resize hit-testing and its transpose helper refer to page orientations by old names (Normal, Normal_Flip, Rotate90, Rotate180_Flip and so on). These no longer line up with the corner-style names used for orientations across the rest of the annotation code. The point-sorting comparer also needs to be the one the forms layer uses elsewhere. Please bring this file in line so it builds against the current orientation names. Dragging a corner or edge handle on a rotated or flipped page must pick exactly the same resize direction as today.

Right now the resize logic reads the cumulative orientation from ImGearARTFormsMarkController.GetCumulativeOrientation. It then runs a switch for each corner and edge case to set markControllerData.ResizeType. There are four corner blocks and four edge blocks, and each one covers eight orientation values named Normal, Normal_Flip, Rotate90, Rotate90_Flip, Rotate180, Rotate180_Flip, Rotate270 and Rotate270_Flip. GetTransposeOrientation uses the same names. It defaults to Normal, swaps Normal_Flip with Rotate180_Flip, and maps every other value to itself. Before the switches, the translated points are sorted with a PointComparer.

The rest of the code that works with ImGearOrientationModes is moving to one set of uppercase corner names: TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT, BOTTOM_RIGHT, LEFT_TOP, LEFT_BOTTOM, RIGHT_TOP and RIGHT_BOTTOM. The sibling mark controller code already builds its default page orientation from TOP_LEFT. The conversion helpers have also dropped the TopLeft and TopLeftOriented spellings. This file still uses the rotation-style names, so it is probably the reason the forms layer fails to build. The sibling code also sorts with A.ImGearARTFormsPointComparer rather than PointComparer. I'll switch this file to that comparer too, so that both hit tests order points the same way. The name is unclear, but it is what the neighbouring code calls.

The real risk is the mapping itself. I need a fixed one-to-one correspondence and I must apply it the same way in every switch. Normal becomes TOP_LEFT and Normal_Flip becomes BOTTOM_LEFT. Rotate180 becomes BOTTOM_RIGHT and Rotate180_Flip becomes TOP_RIGHT. Rotate270 becomes LEFT_BOTTOM and Rotate90_Flip becomes LEFT_TOP. Rotate90 becomes RIGHT_TOP and Rotate270_Flip becomes RIGHT_BOTTOM. I change only the case labels and leave every ResizeType result untouched, so each switch returns exactly what it did before. I considered reordering the cases into a tidier corner order, but that makes the change harder to check against the old behaviour. I also considered collapsing the eight switches into a lookup table. That is tempting, but it would mix a behavioural refactor into what should be a pure rename.

GetTransposeOrientation needs the same care. Under the new names, the default becomes TOP_LEFT and the only non-identity pair is TOP_RIGHT and BOTTOM_LEFT. The other six values still map to themselves. I should check that the pair still comes out swapped, not collapsed into two self-mappings, once the labels change.

There are edge cases to keep in mind. The corner switches carry a comment that orientations not listed leave ResizeType unchanged. All eight are listed, so nothing should fall through. The overlap rule also stays as it is: corner tests run before edge tests. Call sites that pass orientations into this file, or that call GetTransposeOrientation, probably need the same renaming, and I still need to check them. Any other remaining use of PointComparer needs checking too.

For tests, I want a table-driven check. For each of the eight orientations and each of the four corner cases and four edge cases, it should confirm the ResizeType the old code produced. That puts the mapping itself under test, not just the fact that the code compiles. A second test should cover GetTransposeOrientation across all eight inputs, including the TOP_RIGHT and BOTTOM_LEFT swap and the identity cases. I'd also like a check that sorting a small set of points with the new comparer gives the same order as before, since the hit test depends on the sorted positions.